Optional Rev-A fields in CDMA messages are gated on the wrong historical value, whether the ProtocolRevision entry or unrelated ones such as MIN_P_REV or IS95MS_MAX_PERM_RATE. Rev-A extensions can then be decoded or skipped wrongly. Gating should follow the protocol revision actually in use on the link.

In IeInformationRecords, the RLP BLOB record reads its trailing Rev-A block only when at least 5 bits are left and the historical ProtocolRevision value is 7 or more, with 6 as the default. Several other CDMA decoders use the same ProtocolRevision gate. A couple gate on MIN_P_REV or IS95MS_MAX_PERM_RATE instead, which looks like a copy mistake. The revision that decides whether Rev-A fields are on the air is the one in use on the link, not the one the mobile or base station advertises. So every Rev-A gate should read ProtocolRevisionInUse. I keep the default of 6 and the threshold of 7, so behaviour with no history is unchanged.

In this file I also drop the GeneratedCode and Serializable attributes on the partial class. I need to check whether another part of the partial class already declares them, because a duplicate would not compile. A test should decode an RLP BLOB record with 5 or more bits left and check the result in three cases: ProtocolRevisionInUse set to 7, set to 6, and not set.